The tab class exposes its cached transform under a misspelled public name, `cachedTrasnform`. The piece code reads it in many places: the per-frame slide toward the attached tab and the check for whether a piece sits on its tab. The typo makes the field hard to find by search or autocomplete, and it spreads to every new caller. I want the field spelled `cachedTransform`, since other scripts must reference it by that name, and every existing use updated to match. Board and piece behaviour must stay exactly the same.

`BoardTab` declares a public `Transform cachedTrasnform` and fills it in `Awake` with its own `transform`. In `Token`, the `Update` slide reads `Anexasdoem.cachedTrasnform.position` over and over. It runs only when the piece has a tab and is not blocked, shuffling or tweening. Above the tab, the piece moves down at `QuedaSpeed` and snaps onto the tab's y. Below it, the piece moves up at 300 units per second and is clamped at 30 above the tab. Sideways, it moves at `QuedaSpeed` either way and snaps onto the tab's x. `NaPosicaoAnexado` compares the piece's x and y exactly against the same cached transform.

Nothing is broken at runtime. The problem is the name itself: a transposed "sn" in a public member. Anyone searching for "cachedTransform" misses it, and anyone typing the natural spelling gets a compile error. Because it is public, the misspelling is part of the tab's interface, and it grows with every new caller.

I could leave the field alone and add a correctly spelled property that forwards to it. That leaves two names for one thing and keeps the typo alive. I could also drop the cache and have `Token` read `Anexasdoem.transform` directly. That changes more than the task asks, and the cache probably exists to avoid repeated `transform` lookups in a per-frame path that reads the position many times. So I will simply rename the field in `BoardTab`, along with its assignment in `Awake`, and change every read in `Token` to the new name. No comparison, speed, offset or snap changes.

Unity serialization is the edge case. A public `Transform` field is serialized, so renaming it drops any value stored under the old name in scenes or prefabs. Here that does not matter, because `Awake` always overwrites the field with the component's own transform. The readers in `Token` run from `Update` or later calls, which come after the tab's `Awake`. The only way this could differ is if some code read the field before the tab's `Awake` and relied on a value set in the Inspector. That seems unlikely, but it still needs a look.

Beyond these two classes, I need to search the whole project for `cachedTrasnform`. Editor scripts, other gameplay classes and any reflection or string-based lookups must follow the rename; the compiler will catch direct references, but string lookups will fail silently. I should also check whether any prefab or scene tooling refers to the field by name.

For verification, the project must compile with no remaining references to the old spelling. Behaviour should be checked against the slide rules: a piece above its tab falls at `QuedaSpeed` and lands exactly on the tab's y. A piece below rises, is held at 30 above the tab, then settles back down. Horizontal offsets close in and snap to the tab's x. `NaPosicaoAnexado` returns true once both coordinates have snapped. A quick play-mode pass over falling, refilling and side-shifting pieces should show no difference from before.